Navigation with the default context targets the `contentFrame` container. In the current main activity layout, fragments have to go into the main activity's fragment container instead. Default navigation should place fragments there, and still add them to the back stack and replace the current fragment, so that the main screen's jobs and stop changes work end to end.

Today `NavigationContext` sets `ContainerResourceId` to `AvocetMobile.Resource.Id.contentFrame` in its protected constructor. The `Default(bool addToBackStack, int containerResourceId)` overload repeats that same id as its default argument. The parameterless `Default()` relies on the constructor, and its comment says so. All three have to agree on one container. I am pointing each of them at `Resource.Id.main_activity_fragment`, because that is where the main activity hosts its fragments. Changing only the constructor would leave the overload's default pointing at the old frame.

I'm keeping the other constructor defaults as they are, with back stack on and a new empty `Bundle`, and updating the comment on `Default()` to match. Callers that pass an explicit container id are not affected. I still need to check whether any layout or caller depends on `contentFrame` existing. A test should drive the app through screens, such as opening a stop and then a screen and going back, and check that the expected fragment is visible and that back navigation pops it off.